This WinForms form class is cluttered with statements that do nothing useful. It builds throwaway objects only to overwrite them at once, assigns a label's text twice in a row, computes a local value that is never used, and in the file-writing routine opens a second stream and reader that are never read. That last one wastes a file handle, and the leftovers make the code harder to read and review. I want these redundant statements cleaned out so the code says what it does. Every control should show the same text it does now, and the file should get the same contents.

Three list-selection handlers, two on listView1 and one on listView2, read the URL text from SubItems[2] and then look up the record. Each one first creates a new UserURL and then immediately replaces it with the result of mm.sel(CheckString(str)). That first object is garbage from the start. I can declare the variable straight from the mm.sel call. Whatever sel returns, including null, ends up in userurl exactly as it does now, so the null behaviour does not change, and any exception still falls into the existing try.

The comboBox1 handler sets txtuptype.Text from comboBox1.Text.ToString(). Text is already a string, so the ToString call goes. It also computes int id from Convert.ToInt32(comboBox1.SelectedValue), and nothing in that branch uses id. Dropping it has one subtle side effect: if SelectedValue can't convert, the current code throws there, and after cleanup it won't. I'd rather not keep a conversion that only matters because it can throw. It is still worth checking that nothing relies on that exception.

The label assignments follow the same pattern. labusermessage.Text is set to null and then to the welcome string, and labrenamemes and labrepwdmes are set to "" and then to their error messages. Only the last assignment is ever visible, because the form does not repaint in between, so the first one can go.

The file routine matters most. After writing i with the BinaryWriter and closing both bw and fs, it reopens FILE_NAME for reading and creates a BinaryReader br that it never uses. It then calls bw.Close() a second time instead of closing br, and finally closes fs. The reader is never closed, although the stream under it is closed. The whole reopen is pointless. I'll end the method after the first bw.Close() and fs.Close(). The written bytes are the same, and the method no longer opens the file a second time. I'm not wrapping this in using blocks right now, to keep the scope tight.

A check should confirm three things: selecting a row in either list view fills txturldo, txturlNamedo and txtuserNamedo the same as before; the validation messages and the welcome text read the same; and the file written by that routine contains the same bytes.